The wish panel can crash with a null reference when it refreshes before the social manager has a wish list response. The panel also keeps its event subscriptions alive after it is destroyed. It should tolerate a missing response and clean up on teardown.

Right now the update method reads ManagerTemplate<SocialManager>.instance.nWishListResp.wishing_info directly. If nWishListResp is still null, for example when the panel opens before the server has answered, this throws a null reference. The code after it already handles a null wishing_info array by skipping the BlessingListReq path. So I only need to read the response into a local first and treat a null response as a null array. That sends the case into the existing branch rather than adding a separate early return, and the refresh-times update and hiding nOtherPlane still run. OnClickRefresh reads the same field, and whether it needs the same guard still needs a look.

The panel registers listeners such as "GUILD_WISHING_UPDATED" in its setup, and a Dispose method exists. Nothing probably calls it when the GameObject is destroyed, so the listeners stay registered after teardown. I'll add OnDestroy to call Dispose. Tests should check that the panel opens with a null nWishListResp without throwing, and that destroying the panel means later wishing events no longer reach it.